Setting a trap emits an event kind that the shared event set does not use for traps, so the placement feedback ("set") is probably not handled as intended. Some callers also want to fire a weapon without passing a charge value. The sim should build and give consistent feedback.

Right now, after the trap hazard is added, the trap branch of Shoot emits Ev.Shot and then Ev.Trap with the tag "set". Across the sim, emits are being moved onto one consistent event set. Examples are Ev.Text for spoken and warning lines, Ev.Slam, Ev.Target, Ev.Revive, Ev.Fall, Ev.PerfectReload and Ev.ReloadFail. Ev.Trap does not fit that set. The trap's feedback belongs under Ev.Bite, tagged "set", so that the side handling bite events can tell placing a trap apart from a trap biting. I keep the tag the same so any lookup keyed on "set" still works. I still need to check that a handler actually branches on that tag.

Shoot also takes a required charge value ch. Some call sites probably fire without any charge, so I give ch a default of 0f. The other choice is an overload, but a default keeps one entry point and behaves the same for existing callers. A test should confirm that a trap shot emits Shot and then Bite with "set". It should also confirm that Shoot(w) acts like Shoot(w, 0f).